When this window is closed and opened again, the picture boxes still hold thumbnails that were already disposed, so painting them fails or shows stale images. The first list also keeps its old entries, and Load adds them again, leaving duplicates. Reopening should start clean.

The cleanup routine in Form16 disposes the images of PictureBox1 through PictureBox8 inside an If block, then deletes every file in dostempfilm. It also clears ListBox2 and resets pages, pagesacctuel and the page button. The boxes, however, still point at the disposed Image objects. When the form is shown again they try to paint those objects, which probably throws. ListBox1 is never cleared, and since Load fills it again, each reopening duplicates the entries.

I will set each box's Image to Nothing after the disposal. I do this in a loop outside the If, so it runs whatever the condition was, and setting Nothing on an empty box does no harm. I will also clear ListBox1 next to ListBox2. The séries form has the same dispose pattern, so it gets the same clearing. A test should close the window and reopen it, then check that it paints without error and that ListBox1 holds no duplicates.